The club dialogs' guard in SafeShowDialog checks the last shown screen, but it reads that from the tracking service, while BaseViewModel.OnViewShown writes it to local settings. The guard therefore works from stale or empty data and can act on the wrong screen. Both need to share one value.

Right now WolfTrackingService keeps LatestViewModel as its own auto-property. BaseViewModel.OnViewShown records the current screen in LocalSettings.LatestViewModel, so the tracking service's copy is never set along that path. SafeShowDialog reads the tracking service's copy, so its check for club dialogs such as ClubUnitForgotPasswordDialogViewModel never sees the screen that was actually shown. Keeping two stores and copying between them would be fragile. I'd rather make the tracking property forward its getter and setter to the injected localSettings, so there is a single source of truth. The service already holds localSettings, so no constructor change is needed. Writes through the tracking service will now go to settings too, which is probably fine, but any other callers are worth a check.

The test should build LocalSettings over an in-memory blob cache and create the service with WolfTrackingService.CreateAsync, using null console and workout dependencies. It then sets LatestViewModel on the settings and asserts that the tracking service returns the same type.